Two problems in the photo-capture helper. On Android, after the picked file is renamed to the expected name, the copy is still made from the old path. When something fails after a photo is picked, the error is swallowed and the caller gets back an image name whose file was deleted. Failures should always be reported.

Right now, when Plugin.Media adds its own suffix, the code moves the file from filePath to newPath, but filePath keeps the old value. The Android branch then copies from file.Path, which is the location the file was just moved away from. That copy probably fails or picks up the wrong file. I'll set filePath to newPath right after the move and have the Android copy read from filePath. That way both the renamed and the unrenamed cases copy from wherever the file actually is.

In the catch block, the cleanup deletes filePath. But the error ImageReturn is only returned when file is null. If a file was already picked, control falls through and the name comes back even though its copy was deleted. I'll always return the error after cleanup. A test should cover a failure after picking and check that an error comes back instead of a name. It should also check that on Android a renamed capture is copied from the new path.